When both the brightness and transparency options are checked, the flower preview keeps only one of them. Pressing a brightness arrow drops the fade, and pressing a transparency arrow drops the brightness change, so the two settings cannot be combined. Both should always apply together, whichever control the user touches last. Separately, the stamen's two filament strips do not line up: one sits half a strip higher than the other. Repeated redraws also leave brushes, paths and bitmaps undisposed, so GDI resources build up while a user works through many previews.

Today each of the four adjustment buttons starts from a fresh copy of tempPictureBox.BackgroundImage and applies only its own effect. BrightLeftButton_Click and its partner call AdjustBrightness with brightBarValue and nothing else. The transparency buttons call FadeImage with transBarValue and nothing else. The result then goes into pictureBox.Image and tempPictureBox.Image. So with both checkboxes on, whichever arrow was pressed last wins, and the other adjustment is lost.

I want to keep the documented rule that each press starts from the background image, so that adjustments do not compound. The code itself suggests another route: work from pictureBox.Image, the last result. That would stack a fade on a fade with every press, so I reject it. Instead I reapply the other adjustment when its checkbox is on. The brightness buttons fade after brightening when transCheckBox is checked. The transparency buttons brighten with brightBarValue before fading when brightCheckBox is checked. The order is the same in both paths, brightness first and then fade, so the same settings always give the same image no matter which control was used last. I also extend the doc comments on BrightLeftButton_Click and TransLeftButton_Click to say this.

The same rule has to hold everywhere else these settings are applied. The checkbox handlers need to reapply the other effect when one is unchecked. The draw routines need to fade the already-brightened pictureBox.Image instead of the raw source, and one comment there, which says the brightness is lost, has to be reworded. I update those alongside this file so that no path falls back to keeping only one adjustment.

The filament problem is geometric. rectl0 starts at y 0, but rectr0 starts at -filH / 2F with the same height stamenLen. The right strip therefore sits half a filament width above the left one, and its gradient brush lgb0, built from rectr0, is offset too. Setting rectr0's y to 0 aligns the two strips and puts the gradient on the drawn area.

For resources, I dispose each old object just before it is reassigned rather than restructuring the code into using blocks. These variables are declared earlier and reused across loop iterations and after the loop. In the petal routine that means the solid brush before the gradient replaces it, and the bitmap once its Graphics is gone; I still need to check that bmp is not read later. In both stamen loops it means path and brush2 or brush on every iteration, while the final path.Dispose after the loop stays. hydraStamenPictureBox.Image gets disposed before cnvs replaces it, with a null check for the first draw. Disposing the previous brush before the first gradient is safe only if that variable always holds a real brush on entry, which I need to confirm.

A test should check that with both boxes checked, pressing any of the four arrows in any order gives an image that is both brightened and faded. It should also check that the result equals applying AdjustBrightness and then FadeImage to the background once, not repeatedly. Toggling one checkbox off should leave the other effect in place. For the stamen, both filament rectangles should start at y 0 with equal height. Redrawing the preview many times should not raise the process's GDI object count steadily.